The learning-centre web service client can only reach the one service address compiled into it, so it cannot be pointed at a test server or a different host without a rebuild. Its cache and per-user folders also break on non-Windows runtimes such as Mono on Linux, because the shared path keeps Windows backslashes. The service address should be configurable through the LEARN_WEBSERVICE_URL environment variable, with the current address as the default. The cache and user folders should resolve correctly on every platform.

Today BASEURL is a const string holding a fixed service address, and every request built from it goes only there. I want the address to be a setting without touching the call sites. So I rename the constant to DEFAULTBASEURL and turn BASEURL into a private static read-only property. It returns the LEARN_WEBSERVICE_URL environment variable when set and the default otherwise. Callers still read BASEURL, so nothing else has to change. The variable is read on each access rather than cached. A variable set to an empty string is not null, so it would be used as-is. I accept that, but it is worth a test. Other tests should check that an unset variable gives the default and a set variable wins.

The folder problem is in how SHAREDWEBPATH is used. It is joined onto CacheManager.CacheFolder in the shared-path method, and onto LocalApplicationData in GetUserDataPath, using Path.DirectorySeparatorChar. The constant's contents are not shown here, but the Mono breakage suggests it is a multi-segment path written with backslashes. On Linux that would become one odd folder name instead of nested folders. At both sites I replace '\\' with Path.DirectorySeparatorChar. I do this rather than editing the constant, which may be used elsewhere in its Windows form. On Windows the replacement changes nothing.

The cache manager now finds its folder through Environment.GetFolderPath, falling back to CommonApplicationData, so the base folder works on Mono too. GetCountryPath, GetSubFolderPath and the other helpers still need a look for hard-coded backslashes. A test should check that both paths contain no backslash on a Unix runtime.